When a Yammer connected group is created with a sensitivity label and Graph refuses to apply that label, creation carries on silently. The group ends up without its label and nobody is told. The failure should surface as an error that names the group's site and the label. It should also stop the creation before the second owner is added.

In the Yammer group service, once the O365 group exists and a sensitivity label is requested, the label is sent with a PATCH to /v1.0/groups/{id} through GraphService.PatchAsJsonAsync. The response is discarded, so a refused label goes unnoticed and the flow moves on to the next step. I'll capture the response and throw when IsSuccessStatusCode is false. The message will carry result.SPSiteUrl and the label id, so whoever reads the failure knows which group and which label were involved. Throwing here, rather than logging and continuing, keeps the group from being finished in a state that looks correct but isn't.

The fake Graph in the test host now presumably refuses labels it doesn't know about. That means the existing happy-path test and the sample script each have to publish their label before creating the group. A new test should leave the label unpublished and pin down two things: the exact exception message, with the site URL and label, and that the single group in the fake has no owners. The empty owner list shows the label step stopped the flow before the second owner was added.